The RMK module's commands (switching views, RMK accounts, new plan, preview, edit, dimensioning, billing, document, settings, export) never show up in the shell's command panel, so users cannot reach them there. Every command should appear, with plan preview and edit shown only when they apply.

Today the module registers command handlers in InitailizeCommandHandlers through shellNavigator.RegisterCommand, for example for RmkAccounts. Nothing puts the commands on the shell's command panel, so the handlers exist but the user has no button that reaches them. The commands are all public static readonly RoutedUICommand fields on RmkUICommands. I will loop over typeof(RmkUICommands).GetFields(), cast each value, and pass it to shellNavigator.AddToCommandPanel. Listing each field by hand would drift as commands are added. Looping keeps panel registration in step with the class. The catch is that the cast breaks if anyone adds a public static field to that class that is not a RoutedUICommand.

Visibility is the one special case. PreviewBillingPlan uses IsVisibleShowBillingPlanCommand and EditBillingPlan uses IsVisibleEditBillingPlanCommand. Every other command gets a predicate that always returns true. I still need to check where the module's initialization calls this new step, so it runs alongside the handler registration. Panel order follows the order GetFields returns, which .NET does not formally guarantee, so that needs a look. A test should check that each command is added exactly once, that preview and edit get their own visibility predicates, and that all the others are always visible.